The history state switcher sometimes returns the wrong previous scene after a scene has been removed from its history, so going "back" can land on an older scene instead of the most recent one. Going back should always return the latest suspended scene other than the active one.

PrevState takes the last entry of SuspendedStates that isn't the active state. It assumes that enumeration follows insertion order, but SuspendedStates is a HashSet, and a HashSet does not guarantee any order. After DeletePrevState removes an entry, a later Add can probably reuse the freed slot. The newest state then appears before older ones, and LastOrDefault picks the wrong scene. MoveToState depends on the set to skip duplicates.

I'll make it a List, which keeps insertion order, and guard the Add in MoveToState with a Contains check so a state is still stored only once. Because there are no duplicates, Remove still deletes the single matching entry. Re-entering a state that is already in the list leaves it at its old position rather than moving it to the end, just as the set did. Contains is linear, which is fine for a short history. I'll also update the doc comment so it no longer mentions set order. A test should move through A, B, then call DeletePrevState, then move to C and D, and check that PrevState is C.